The incomes report's code still calls helpers that the rest of the reporting code is dropping: the old people lookup, the old language setting and enum, the keyed connection-string call, the old logo source, the int conversion helper and a notify call in the error path. Sibling reports such as the medical, doctor-share and treatment reports are moving to the shared program settings, so this report falls out of step. Its default language slot also builds a culture from the display name, which is not a valid culture name. The report should build, resolve cultures correctly and behave like its siblings.

Right now FinanceAllInComs gets a person's name by querying BL.getPeople() on id and taking efullname. It sets up cultures from an array whose first slot is culture.NativeName, indexed by Generals.ProgramLanguage. It switches captions on Generals.eLanguage.Eng, Fr, Ger and Ita, and gets its connection string from srv.GetConnectionString("Main"). When no logo path is set, it takes its logo handle from Bl2.Get2().Item1. In the catch it logs and then calls Generals.NotifyResults(), and it turns group totals to ints through BL.ConvertToInt. The sibling reports are switching to Generals.CurrentLang with the Generals.ProgramLanguage enum, srv.GetConnString and My.Resources.Logo. This file has to follow them.

The NativeName slot is a real defect, not only a naming change. When the language index is 0, New CultureInfo gets a display string such as a localized language name, and that is not a culture identifier. It would probably throw and end up in the catch. Using culture.Name keeps index 0 meaning "stay on the thread's own culture", the same way the medical and treatment reports do it. The index is still not range-checked. CurrentLang has to be 0 to 3, and I keep the comment that says so. CurrentCulture is still written back to its own value, and only the UI culture changes.

For the caption switch I key on Generals.ProgramLanguage.English and French. The old Fr and Ger branches only set the same English strings in a different order, so they add nothing and I drop them. The Ita branch body goes to the French case. Any other value falls through and keeps the captions from resources, which matches the existing comment. I still need to check which members the ProgramLanguage enum actually has, and that their numeric values line up with positions in arr.

For the name lookup I query Generals.db.People on PersonId and use FirstOrDefault?.FullName. When no row matches, the null-conditional gives Nothing, IsNothing catches it, and perOut stays "". A value of 0 is still skipped before the query. I use the entity directly instead of keeping a BL wrapper, because the other files are moving away from those wrappers too.

The total conversion becomes CInt(Val(tb.Value)). That is not the same as BL.ConvertToInt, whose exact behaviour I should confirm. Val reads the leading number in an invariant way and gives 0 for text that is not a number. CInt rounds half to even and throws on overflow. Group totals that carry thousand separators from the current culture, such as "1,234", would be cut at the comma by Val. So I need to check what tb.Value holds at that point, whether it is a raw number or formatted text.

For the logo, My.Resources.Logo.GetHbitmap() feeds Image.FromHbitmap, and the path branch stays as it is. The GDI handle is not freed afterwards, and that needs a look. The catch now only writes to the log through WriteLog. NotifyResults probably goes away along with the old helpers, and a report constructor should not raise UI anyway. Tests should cover several cases. GetPersonName should return "" for 0 and for an unknown id, and the full name for a known id. The report should build with CurrentLang at 0 without throwing. It should get English captions for English, and resource captions for a language with no case. Finally, the "getall" and other group totals should show up in the right box with "n3" formatting.